Three problems on the level map and its screens need fixing. Paging in the level info screen from a disabled level to an enabled one leaves Play greyed out, so the enabled level cannot be started. When the map has more level buttons than there are levels, opening it after the last level is finished raises an error. The pregame screen places its three stars at fixed stored x positions instead of along the goal bar, so they do not line up with how the bar fills. Each of these needs a regression test alongside the fix.

In the level info screen, paging onto a disabled level sets `PlayButton.interactable` to false, but nothing ever sets it back, so Play stays dead after paging to an enabled level. The fix is to set it true for enabled levels in the same branch, rather than resetting it somewhere else. In `LevelScore.UnlockNewLevel`, the bound check compares `newLevelUnlocked` with `LevelButtons.Count` but then indexes `levelDataList[newLevelUnlocked]`. A map with a spare button, one more than there is level data, probably passes the check and then indexes past the end of the data. The bound should be checked against the list that is actually indexed, `levelDataList.Count`.

`PreGameScreen.SetStars` already works out `fLeft`, `fRight` and the bar width, yet it moves the stars to `Star1Position`, `Star2Position` and `Star3Position` as stored. Because the bar fills a third per star, I want the positions computed from the bar: a third, two thirds, and the right end. Computing them in `SetStars` keeps them correct whatever size the bar has.

The first test marks level 1 as disabled and opens level 0's info screen, then pages forward and checks that Play shows as disabled. It then pages back and presses Play, and `PersistantData.LevelToPlay` should equal 0. The second test finishes levels 0 through 3 and adds a spare `MapLevel_5` button with a Number text to `LevelButtons`. It then goes back and reopens the map, and asserts that `PlayerLoop.Errors` is empty and that `MapLevel_4` is a button. The same test loads the pregame score and checks that the stars' x positions rise from left to right and are evenly spaced, to three decimal places. I leave the exact pixel values out of the test so it does not depend on the bar's size.